In PaintPlayer's 20 ms update step, the step length Mathf.Max(Time.deltaTime, 0.02f) is written out wherever it is needed: in the jump-gravity term and in the move scaling. The copies could drift apart. The step length should be worked out once per step and shared, with no change to how anything moves.

Inside the block that runs once per 20 ms slice, PaintPlayer works out the same step length twice. It uses Mathf.Max(Time.deltaTime, 0.02f) for the airborne gravity added to velocity.y, and again when scaling move0. The comment that explains it sits only next to the second use. If one copy is later edited, for example to change the 0.02 floor, gravity and movement would integrate over different step lengths. EnemyGet and BoundBall have the same repetition and are being brought into line the same way.

I'll compute one local stepTime at the top of the step block and move the comment there, then use stepTime in both places. A class field is the obvious alternative, but it would hold a stale value between frames. Since Time.deltaTime does not change within a frame, behaviour stays identical, including frames longer than 0.02 s. A test should check that velocity.y and the displacement for a given deltaTime match what they were before, both below and above 0.02 s.